When I add a Stochastic, Gator or ADX indicator, its oscillator pane shows only one line: %K, the upper Gator half, or ADX. The %D line, the lower Gator half and the +DI and -DI lines never appear. Each pane should draw all of its indicator's lines.

Right now each of these add methods computes every series and stores it in _indicatorData and _indicatorColors. The pane itself only gets what OscillatorAdded carries, and that is a single series with a single color. So %D, Gator_Lower, PlusDI and MinusDI are calculated and then never drawn. The fix is to send the pane a list of series through MultiSeriesOscillatorAdded, keeping the same pane names. Stochastic gets two lines and ADX gets three, each in its resolved color. Gator gets two histograms, Upper in the upper color and Lower in the lower color, and passes true where the line indicators pass false.

The stored keys stay as they are, because other code probably reads them for recalculation. The stale comments also need updating. I also want to make sure nothing still expects OscillatorAdded from these three indicators.

The test should build a chart, capture MultiSeriesOscillatorAdded, and check the series names and their order for each pane. For Stochastic that is %K then %D, for Gator it is Upper then Lower, and for ADX it is ADX, +DI, then -DI.